The Folha report forms still declare and construct their shared controls through the old ELDETEC namespace. This covers the CompetenciaTextBox, the WKToolTipLabel and WKTextBox controls, and the Competencia type. Those shared types are now expected under the WK namespace, so the designer files and form code refer to types that no longer match the library. This breaks the build and stops the designer from opening the forms. The references need to point at the new namespace, and the forms should look and behave exactly as before.

This designer file declares competenciaCalculoTextBox as ELDETEC.Windows.Forms.CompetenciaTextBox. It declares labelReferenciaDescricao and descricaoBancoLabel as ELDETEC.Windows.Forms.WKToolTipLabel. The Radar-specific controls, such as TipoFolhaComboBox, CalculoTextBox, MascaraTextBox and PortadoresTextBox, stay under ELDETEC.Radar.Windows. The Windows.Forms controls are moving to WK.Windows.Forms. The field declarations have to use the same type as the InitializeComponent code that constructs them, or the partial class stops compiling. So I retype these three fields to WK.Windows.Forms and leave every ELDETEC.Radar reference alone. Those are probably a separate assembly that is not being renamed.

I could add a using directive or an alias so the code keeps compiling. But designer files are regenerated with fully qualified names, so an alias would be lost or would conflict the next time someone opens the form. Editing the qualified names directly keeps the designer's output stable. The same edit has to land everywhere the old namespace appears. That includes the other report forms' InitializeComponent calls, the WKTextBox fields, and the public Competencia and CompetenciaCalculo properties that return the competence type. Any remaining ELDETEC.Windows.Forms or bare ELDETEC.Competencia reference in the projects still needs a search. There is nothing behavioural to test. The check is a clean build, plus opening each affected form in the designer to confirm it loads.